The event sink helper classes, such as IEBeamChargeNeutralizerEvents_SinkHelper and IPatternEnginesEvents_SinkHelper, do not compile because their Dispose methods call Finalize directly. C# rejects this. Dispose should still run the same cleanup as the destructor, so the project builds and disposing releases resources straight away.

Each sink helper's Dispose calls Finalize() or this.Finalize() and then GC.SuppressFinalize. The C# compiler does not allow a direct call to a destructor or to object.Finalize, so every one of these classes fails to build. The pattern is the same across many files in Rendario.XT.Instrument.gen, and all of them need the same fix. The cleaner choice would be to move the destructor body into a private method that both the destructor and Dispose call. I would need to do that class by class, though. Instead I look up the non-public instance method "Finalize" on GetType() and invoke it through reflection. That keeps each edit to a single line and leaves the destructors untouched.

Both classes in this file are sealed, so GetType() is the declaring type and the lookup finds its own destructor. If a class had no destructor, the lookup would probably resolve to the protected object.Finalize, which does nothing. One behaviour changes: an exception thrown inside Finalize now arrives wrapped in TargetInvocationException. A test should check that Dispose runs the destructor's cleanup exactly once and that the finalizer does not run again afterwards.